On the weighing form, a card presented at the scale's reader is ignored, so the operator has to look up and enter the record by hand. Card reads should be acted on in the form. Separately, the record-filter dropdown should offer "查询所有记录" first and "查询未完成的记录" last.

In InitializeComponent the mycomm component is wired for weight and Steady_Event only. Nothing subscribes to its Card_Event, so card reads from the device never reach the form. I'll attach a handler, mycomm_Card_Event, through the MyComm.MyComm.CardEvent delegate, following the pattern of the steady handler. The handler body lives in the code-behind and still needs writing. It probably runs on the serial thread like the other callbacks, so I need to check how mycomm_weight reaches the UI and do the same. I also need to decide what happens when a card arrives mid-weighing or repeats quickly.

The cmb_SelectType items swap, so "查询所有记录" is at index 0 and "查询未完成的记录" at index 2. Any code that branches on SelectedIndex, or sets a default index, has to be checked and remapped, or the filters will invert silently. A test should confirm each index runs the filter its text names, and that a card read triggers the handler.